The copy constructor for the thermal sensor symbol type (and the similar ones for fans, alarms, batteries, minihubs and others) returns a copy that shares nested objects with its source. Changing the copy's reference, status, location or RTR attributes also changes the original. Copies should be independent so that editing one never affects the other.

Today the thermal sensor copy constructor first creates fresh `Location`, `RTRAttributes` and `RepairPolicy` instances. It then overwrites them, and likewise sets `thermalSensorRef` and `status`, by assigning `ts`'s own objects. So the new object aliases the source's `ComponentRef`, `ThermalSensorStatus`, `Location` and `RTRAttributes`. The earlier allocations do nothing useful. The fix is to wrap each of these fields in its type's copy constructor. I'd rather do that than drop the pointless pre-allocations, because the aliasing is the actual bug.

`reserved1`/`reserved2` stay plain assignments. If they are byte arrays, they are still shared, which probably needs a look. `repairPolicy` is still assigned directly in every class, so it keeps being shared. Each wrapped copy constructor must exist and must handle its input. A null field in the source probably now throws where it was previously copied as null, which needs checking. The same pattern applies across fan, alarm, battery, minihub, host board and similar types. A test should copy a sensor, mutate the copy's location and status, and check that the source is unchanged.